Building the UI scene currently leaves the window model and the on-screen cursor up to whichever builder runs first. Several builders each find-or-create a LoadAllVisibleWindowModel and a CursorControllerUI, and each fills them from its own sources. The result depends on build order: the model's blockers, audio bar, video manager and AV controller can come from different builders, the model can end up on a different object, and the cursor differs slightly between builders. The UI scene should end up with exactly one window model, wired predictably to the whiteboard, buttons, AV controller and video manager built alongside it, plus a single consistently built cursor.

Right now this builder looks for an existing LoadAllVisibleWindowModel, including inactive ones, or makes a "VisibleWindowModel" node. It then fills each reference with ??= from whiteboard, buttons and av, always overwrites showVideoManagers with v, and finally calls its own AddCursor. The whiteboard tools builder does almost the same thing in AddWindowModel and AddCursor, and it can also create a bare ShowVideoManager with its own play/pause image. The reference builder returns early if a model exists, or else puts a model on the GameMaster object and may add a ShowVideoManager to pop-up canvas 4. The three cursor builders also differ: one adds an "Effect" rect and the others don't. So the finished scene depends on which builder ran first.

The ??= guards make this worse. On Unity objects, ??= checks real C# null and skips Unity's overloaded null check, so a destroyed reference counts as filled and is never replaced. I don't want to patch that. I want one owner. The window model belongs here, where the whiteboard, button setup, AV controller and video manager are all in hand, so I'll create it unconditionally and assign every field directly. I'll remove AddWindowModel from the whiteboard builder and AddVisibleWindowModel from the reference builder so nothing else creates a second one.

The cursor leaves this file too, along with the calls in the whiteboard and reference builders. That means some single place still has to build exactly one CursorControllerUI with all its sprites and the hand/drag cursors that speakers and board items switch. I still need to confirm where it ends up, and whether the "Effect" rect is kept. The whiteboard builder also resets the SceneDetails panel-visibility statics through reflection. I need to check that a new run still starts with the tool bar hidden once that is gone from AddTools. With no builder making a fallback ShowVideoManager, v must never be null when this runs, so I should look at how v is produced.

A test should build the full UI scene and assert that there is exactly one LoadAllVisibleWindowModel. It should check that its UIPanelBlockers, PaintingPanelBlockers, audioProgressBars, whiteboardInteractions, avController and showVideoManagers are the very objects this builder made, that there is exactly one CursorControllerUI, and that the whiteboard panel statics start false.